The Dropbox OAuth authorize URL has its API version fixed at 1, apart from the version the rest of the service connection uses. If the API version changes, authorization would still point at the old version. The authorize URL should always follow the connection's configured API version.

Right now the authorize method builds its path from the template "{version}/oauth2/authorize" and puts in the literal 1, formatted with the invariant culture. The comment explains why it is done by hand: no RestRequest fills the segment here. That part is fine. The trouble is the hardcoded number. ServiceConnection already has an ApiVersion, and every other request probably gets its version from that. So if the version is bumped, this one URL quietly stays behind.

I'll keep the manual replacement and the invariant-culture formatting, and only swap the literal for ServiceConnection.ApiVersion. Routing this through a RestRequest would be a much bigger change for a URL the user opens in a browser. I still need to check that ApiVersion is accessible from here and has a ToString(IFormatProvider) overload. A test should assert that the generated URI contains the ApiVersion segment before /oauth2/authorize, and that the query string stays the same.